The shop screen code is hard to read and easy to break. The tab chosen for each shop category is a bare number (2, 8, 1, 140), so nothing shows that these are item types. The local that holds a display text id in the item list and in the buy confirmation is named as if it held an item type. The wild flower bundle callback has a misspelled name. There is also an unused local and a redundant double cast. Please clean this up so the code says what it means, without changing how the shop behaves.

When the shop opens, the code switches on `Memory.Instance.shopCate` and sets `selTab` to 2, 8, 1 or 140 for categories 0, 1, 2 and 5. These are the same numbers the catalogue uses as `get_type`. Elsewhere they read as star, heart, coin and watering can, but at this spot they are anonymous literals. In the list-building code and in `BuyItem`, `tmp_itemType` is set to 75, 76, 77 or 61 and passed to `msystem.TextLoad`. Those are text ids, not item types, so the name points the reader at the wrong concept. The wild flower bundle callback is spelled `LoadWildFlwerEnd`. A `tmp_bank_val` string is declared empty and apparently never used. `ShowSeedDetail` casts the result of `Instantiate` with `(GameObject)` and then with `as GameObject` as well.

The goal is readability, so every edit has to leave behaviour exactly as it is. For the tab selection I want `(int)ItemType.STAR`, `HEART`, `COIN` and `WATERINGCAN` in place of the literals. That depends on the existing `ItemType` enum having exactly the values 2, 8, 1 and 140 for those members. I still need to open its declaration and confirm this, because a mismatch would quietly move the shop to the wrong tab. The cast to int is needed because `selTab` is compared and used as an int.

For the description text I considered also replacing the `get_type` string comparisons ("1", "2", "8", "140") with the enum. I'm not doing that here. Those comparisons are string matches on server data, and converting them would mean parsing or formatting and would enlarge the change. Pulling the duplicated mapping into a shared helper is tempting, since the comment already warns that the two copies must stay in step. I'm leaving that for a separate step so this one stays a pure rename. What I do change is the local's name, to `tmp_itemTextId` in both places, and I keep the comment that describes the mapping.

Renaming the callback to `LoadWildFlowerEnd` is straightforward because it is passed as a method group to `GetSingleAssetBundle`. The compiler will catch any direct reference I miss. I should still search the project for the old spelling as a string, in case something like `SendMessage` or an inspector binding uses it, since those wouldn't fail to compile. For `tmp_bank_val`, if anything read or assigned it later, deleting the declaration would fail the build, so a clean compile confirms it was dead. Removing `as GameObject` is safe because the explicit cast already yields a `GameObject`. There is no difference in behaviour, since a wrong type already throws at the explicit cast, and `Instantiate` on a `GameObject` prefab returns a `GameObject` anyway.

Nothing else has to change alongside this, assuming the enum values check out and no string reference to the old callback name exists. Call sites of `ShowSeedDetail` and `BuyItem` are untouched, and their signatures stay the same.

A test should pin down that each `shopCate` value of 0, 1, 2 and 5 still produces a `selTab` of 2, 8, 1 and 140. It should also check that an item description for each `get_type` still appends the same text id's string after `get_value`, for example "(500 <text 75>)" for coins. A third check is that opening the shop the first time still loads the wild flower collection through the renamed callback, while later opens skip straight to the catalogue request.